The Qi message and phase enumerations now use descriptive member names: control error packets are `MsgType.ControlError` and the power transfer phase is `Phase_Type.Power_Transfer_Phase`. This load-voltage monitoring test case still uses the old short names, so the V1.3 test-case project no longer builds. It should compile against the current names and behave as before. It must still find the power transfer phase with the 8.7 ohm load, sample load voltage after control error packets, and tell the operator once communication with the BSUT is up.

Right now this test case uses `Phase_Type.POWER_TRANSFER` when it asks `GetExpectedQIphaseWithLoad` for the 8.7 ohm power transfer phase. It uses `MsgType.CE` in two places: the `FindAll` filter that picks control error messages starting after `qICEmsginRange.dStartTime`, and the first `StatusMessageElement` that waits for any CE packet before the operator prompt. Those enum members now go by `Power_Transfer_Phase` and `ControlError`, so these references no longer resolve. The sibling load-voltage test has the same breakage, and the ADC and ping tests break on `REFCOIL`, `ADC_0x25`, `NEGOTIATION`, `EPT`, `SRQ` and `MilliSeconds`. All of them need to move together.

I could add the old names back as aliases on the enums, but that would leave two names for one value and confuse any code that formats or parses enum names. Updating the call sites keeps a single vocabulary. I'm changing only the enum references. The local names such as `qICEmsginRange` and the comments that say "CE" can stay, because they don't affect behaviour.

The logic stays the same only if the renamed members keep their old underlying values. I still need to check that in the enum definitions. I also need to check whether any enum names are compared as strings, serialized, or written to reports, since those places would now see different text. A test should confirm that the power transfer phase with the 8.7 ohm load is still found. It should also confirm that the voltage samples still come only from control error packets after the range start, and that the status element still fires on the first control error packet.